The financial index analysis settings form keeps its text fields and the asset path button private, so code outside the form in the same assembly cannot read or fill them. Make these controls reachable there, in line with other forms that expose their controls internally.

Today FinancialIndexAnalysisSettingForm declares its controls as private fields. These include edtAssetPath, edtAssetPathButton, the cell edits edtAssetCell, edtLendCell, edtPtypeCell, edtDebitCell, edtGetCell, edtCostCell and edtPureProfitCell, plus edtGainPath. InitializeAction is where the form sets up its action, and the logic that loads and saves these settings probably lives in the form's action class. That class cannot reach private fields. The other forms I am reworking, such as AddInceptForm and DepartmentAtypeBalanceQueryForm, declare their controls as internal fields, so this form should follow the same pattern.

I am choosing internal rather than public because only code in the same assembly needs access, and I don't want to widen the form's public surface. I leave edtGainPathButton and edtSave private for now. As far as I can tell, only the form itself touches them, but I still need to confirm that nothing outside the form uses them. The change itself is only about access, so the behaviour of the form itself should not change.

A useful check is to run the action's load and save paths and confirm that each exposed edit is read and written through these fields without problems.